Several local names in this file say something other than what the variables hold, and that keeps leading readers of the test-run and calibration code astray. In the run-completion logic, one flag is named as if a channel "had not started" when it really means a selected channel did not reach COMPLETE. Another reads as "lock enabled" when it actually records a header-lock failure. In the calibration code, a "nibble" variable is really a word index, and a loosely named value holds default RDAC settings. I want these names to match their meaning, with behaviour left exactly as it is.

The run-completion part of StartRun keeps two booleans that decide whether the run ends as COMPLETE_FAIL or COMPLETE_PASS and which warnings appear. The first is notStarted. It is set when a channel selected in testChans does not report HSIT_STATUS.COMPLETE from SpdStatus, and only when this is not a continuity test. A channel can fail that check after it has started, so the name describes the wrong condition. The second is lockEnabled. It is set when tchan differs from testChans or when savedTest.hdrLock is false. That is a lock failure, and it triggers the WRN_LOCK_ERROR message box. Reading "lockEnabled → COMPLETE_FAIL" suggests that enabling the lock makes the run fail, which is backwards. I am renaming them to notCompleted and lockError so the state expression and the two message checks read correctly as written.

In StoreRdacCalPoints, wNibble is computed as (j + 1) / 2. It indexes sPageData, so j=0 maps to word 0, j=1 and 2 to word 1, and j=3 and 4 to word 2. Even j masks with 0xFF00 and ORs in the low byte, and odd j ORs in the value shifted left by 8. Nothing about it is a nibble. It is a word index, so wordIdx is the honest name. The comment above it already talks in terms of words and bytes, so the code and comment will finally agree. In the default-fill branch, where isCal is false, mVal receives DEFAULT_RDAC_100MV through DEFAULT_RDAC_500MV and is stored into _wiperChRdacCal[ch, level]. It is unclear what the "m" stands for, and it reads like a millivolt value even though it holds an RDAC setting. I am renaming it to rdacVal.

I considered leaving the names and adding comments, but the misleading part is at the point of use, in the state ternary and the if conditions. A comment a few lines away does not stop someone misreading those. Restructuring the logic, for example folding the flags into a single failure mask, would change more than needed and risk altering behaviour. A pure rename is the least intrusive fix. The same kind of cleanup is being done in neighbouring code at the same time: logOpenErr becomes canRun, retry becomes calPageCnt, VALID_CSROM_CHECK becomes BLANK_CSROM_SUM, wData becomes byteCnt, and response becomes startPage. This file should follow the same approach.

Every rename is a local variable, so the scope is contained. I must catch every use. In StartRun that means the declarations, the set sites in the lock check and the per-channel loop, the _hto.State ternary, the lock message check, and the completion-warning check. In StoreRdacCalPoints the index appears in both the AND and the OR on sPageData. Missing one would fail to compile. Because these are locals, no callers outside the methods need to change.

The edge cases to preserve are semantic rather than new. A continuity test must still skip the completion check and its warning. An aborted non-continuous run must still end as ABORT regardless of either flag. The word-3 counter in the calibration page must still sit within 1 to 5.

For tests, I want the existing behaviour pinned down. A run where one masked channel is not COMPLETE ends in COMPLETE_FAIL and flags only that channel in statusError. A lock mismatch alone also gives COMPLETE_FAIL and shows the lock warning. A clean run gives COMPLETE_PASS. StoreRdacCalPoints should place j=0 in word 0's low byte, j=1 in word 1's high byte, and j=4 in word 2's low byte, keeping the other byte intact. The uncalibrated path should fill each channel's levels 0 to 4 with the five default RDAC constants in order.